Multiplayer jumping is backwards. Pressing Jump does not make the player jump; it only primes a jump that then fires on a later frame with no press. A press should jump right away, but only after the player has stood on the ground for the anti-bunny-hop number of frames since landing.

In MP_MovementController's grounded branch, a frame where Jump is pressed (on either Input or TCKInput) increments jumpTimer. The other branch, which probably checks jumpTimer against antiBunnyHopFactor, then jumps and resets the timer, runs on frames with no press. So the test is simply inverted. With the default factor of 1, one press arms the jump, and the jump itself happens on the next idle grounded frame. I could swap the two branch bodies, but negating the press condition is the smaller change. It leaves the counting and reset logic as it is, and the comment can say plainly what the counter now means.

After the fix, every grounded frame without a press counts up. A press jumps only once the count has reached antiBunnyHopFactor, so a press right after landing is ignored. GetButtonDown is true for a single frame, so holding the button should not chain jumps. A test should pin four things. A TCK Jump press after enough idle grounded frames produces a jump. An idle player never jumps. A press on the landing frame does nothing. Keyboard and touch input behave the same.